The configuration-section parsing code is harder to read than it needs to be. Each attribute read carries a needless cast, and the handlers keep a pointless local alias for the collection. I want it simplified without changing which settings are read or how.

For each non-comment child node, the loop reads the key, value and description attributes. It wraps each `childNode.Attributes[...]` lookup in an explicit cast to `XmlNode` before taking `.Value`. The string indexer of the attribute collection already returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value`. So the cast is an upcast that does nothing, and I can drop it and read `.Value` directly. I prefer this to a local variable per attribute because it keeps the three assignments parallel and short. Nothing changes at runtime. A missing attribute behaves exactly as it did before, and that question is separate from this cleanup.

The section handlers are cleaned up the same way. Each one stores `this` in a local `a` and passes `a` to every `ReadSetting` call. Passing `this` directly means the same object reaches the same overloads, because each overload is still chosen by the type of the default. The comparison is still `base.Count == 0`, and `AddSorted` still does the insertion. A parsing test should check that the keys, values and descriptions come out unchanged and that lookups by key still work.